In the gallery's media manager, picking video or audio upload does not reliably land on file upload as its starting mode. The reset asks for a mode value the lists probably don't use, so it can error or show the wrong rows. Editors need the computer-upload fields ready when they switch to either media type.

The video and audio select handlers mark their button active, reset the mode list, and then call the SelectedIndexChanged handler by hand, because setting SelectedValue in code does not raise that event. Both resets set SelectedValue to "0". The audio-side handler, though, matches rblAudioUploadSelectType against "np", "ser" and "afs". The video side refers to a "WistiaVideo" item, so its items also probably use named values rather than indexes. On a bound RadioButtonList, setting a value that no item has probably throws. Even if it doesn't, no branch in the called handler matches "0", so the panels would not be shown. The fix is to use the real values: "FlashUpload" for video and "np" for audio. The starting-mode comment has to lose its mention of "0" too.

I could set SelectedIndex = 0 instead, but that depends on item order and would hide the mismatch. Matching on the values the handlers compare against keeps the two in step. I still need to confirm that "FlashUpload" is the computer-upload item in the markup and that the video change handler branches on it. A test should open a new gallery, press each select button, and check that the single-file upload rows are visible and the other source panels hidden.